Tapping the coins counter after a round should quit to the title and open its store. Today the title ignores the request and always lands on the arcade screen. The title-screen tests must keep asserting the main menu when no store visit is asked for.

Today `TitleManager.Launch` reads `ForceChallenge` into a `loadStore` variable but then passes false to `LaunchHelper`, so nothing can make the title open the store. I am changing it to read `ForceStore` and pass that value through. The new arcade test will pin the behaviour: a tapped counter lands in `MenuState.Store`, `ForceStore` reads 0 afterwards, and a plain `Launch` goes back to the arcade.

That affects the title test that sets several force flags before checking that the locker room loads and the main menu appears. It sets `ForceStore` to 1 along with `ForceMultiplayer` and `ForceChallenge`. That was harmless while the flag was ignored. Now it would send the title into the store and break the main-menu assertions. I am dropping `ForceStore` from that list. `ForceMultiplayer` and `ForceChallenge` stay set, so the test still shows that those flags do not divert the title away from the main menu.